This card-helper class has hard-to-read spots. Two card-lookup loops copy each card's OpsCardID into a throwaway local named "ss" before fetching its system definition. The price routines addPrice, desPrice and PricetoStar keep parsed amounts in vague locals: num1, num2 and a capitalised Num. A reader cannot tell what these hold. The capital letter also breaks the camelCase used for locals nearby. I want these spots cleaned up so the code says what it means. Behaviour must not change: same lookups, same parsing of 万/亿 strings, same results.

Two methods walk a list of CardBean objects, one over _value and one over value. Each reads cardBtmp.OpsCardID into a local called ss, passes ss straight to cardSysManager.getBeanWithOutNet and casts the result to CardSysBean. The local is used exactly once, right after it is assigned, and its name says nothing. I'll pass cardBtmp.OpsCardID directly to getBeanWithOutNet. Reading the property once inline is the same as reading it into a local and using that once, so the lookup and the later OpiOriginalCardID comparison behave as before.

addPrice and desPrice have the same shape. Each declares two floats set to 0. If the string contains "万", it strips that character and parses the rest. Otherwise, if it contains "亿", it strips that, parses, and multiplies by 10000. The two values are then summed or subtracted into numAll, and the code returns numAll / 10000 with "亿" when numAll is at least 10000. PricetoStar parses one price the same way into a float named Num, then compares it with each entry of the comma-separated OpCardUpPrice config to pick iMaxStar. The name Num is capitalised like a type or property, and num1/num2 do not say that they hold amounts in 万 units.

I'll rename these to priceNum1, priceNum2 and priceNum, keeping the existing camelCase style. I considered pulling the repeated 万/亿 parsing into a shared helper, since the same branches appear five times in three methods. That would change structure more than this cleanup calls for, and I would have to be careful to keep the behaviour when neither unit is present: the value stays 0. A plain rename has no such risk, so I'll keep to that.

Edge cases stay exactly as they are. A string with neither "万" nor "亿" still leaves its number at 0. A string with both still takes the "万" branch first. float.Parse still throws on malformed input. The comparison in PricetoStar is still strictly less than int.Parse of each config entry, and iMaxStar still defaults to 6 when no entry is larger. The stray double semicolon after the OpCardUpPrice read is harmless, and I'm not touching it here. All renamed variables are method locals, so no callers or other files need updating. I'll only check that no other local in these methods already uses the new names.

For testing, the useful checks compare outputs before and after the change. addPrice with two "万" values, with mixed "万" and "亿", and with a sum crossing 10000 should give the same strings. desPrice should give the same strings for a positive difference and for one at or above 10000. PricetoStar should return the same star count for prices just below and at each configured threshold. The card-finding loops should still match on OpiOriginalCardID and return the same CardBean and CardSysBean pair, and the second method should still return true when a match exists.